The MPC4 G2 driver's reader setup still builds its readers and parsers from the old driver-local class names. The parsing and reading code has since been reorganised into the XNP-side namespaces, including the Mpc4g2 MainService namespace, and some classes were renamed. This setup should now construct the status, event, direct-waveform, spectrum, orbit, filtered-orbit and voltage/temperature readers from those reorganised classes, so the driver builds against the new layout. The choice of which readers exist, and under which conditions, must stay exactly as it is.

The factory method here builds the device's reader list. It always creates an event reader through `Mpc4g2EventsReader` and a status reader polled at `_statusPollingRate`, and the status reader receives both the configuration identifier and the monitoring identifier, with 0 standing in when the monitoring identifier is absent. It then conditionally adds protection readers, seamless direct waveform readers, envelope spectrum readers, orbit and filtered-orbit readers, and a voltages/temperatures reader. The conditions depend on known identifiers and on active monitoring entities. Every parser and several readers are currently constructed from driver-local names such as `Mpc4g2HardwareEventsDataParser`, `Mpc4g2StatusDataParser`, `Mpc4g2DirectWaveformsDataParser`, `Mpc4g2SeamlessDirectIdleDataParser`, `Mpc4g2EnveloppeSpectrumDataParser` and `Mpc4g2DeviceScalarDataParser`.

Those classes have moved, and some were renamed, as part of a wider reorganisation. Other files in the driver are gaining a `MainService` alias for `ch.AlraBex.Lantaria.Vm600.Xnp.Mpc4g2.MainService`. That fits the new location of the status parser, `Mpc4g2DeviceStatusDataParser`. The old names probably no longer resolve, so this file needs to be repointed.

I only swap the constructed types. The constructor arguments, polling rates and surrounding conditions stay as they are. For the types whose namespaces are not imported here, I use fully qualified names. That covers the event parser, the status parser, the direct waveform parser, and the orbit and filtered-orbit readers from `ch.AlraBex.Lantaria.Xnp.DeviceDriver`. I could use the `MainService` alias the other files are adopting. But the event parser sits under `ch.AlraBex.Lantaria.Xnp.Mpc4g2.MainService`, which is not the `Vm600` path the alias points to, so one alias would not cover both cases. It is unclear whether that namespace split is intentional, and it needs a check before I rely on it. Full qualification also avoids clashes with any short names that may remain in the driver namespace. For the remaining types I add a using for `ch.AlraBex.Lantaria.Vm600.Driver.Mpc4g2.XnpParsers` and refer to them by short name. That namespace probably holds `Mpc4g2DirectTachoDataParser`, `Mpc4g2SpectrumDataDriver` and `Mpc4g2VoltagesTemperaturesDataParser`, but I should confirm that.

The riskiest part is type compatibility. `Mpc4g2SeamlessDirectDataReader` has to accept the new direct waveform parser as its data parser and `Mpc4g2DirectTachoDataParser` as its idle parser. Despite its name, `Mpc4g2SpectrumDataDriver` is handed to `Mpc4g2EnveloppeSpectrumDataReader` as a data parser, so it must implement whatever parser contract that reader expects. I need to check that. The status reader's class name changes casing to `Mpc4G2StatusReader`, and that is easy to get wrong. The orbit readers keep their argument order, with the device, the per-type orbit reader, `_inactiveItemsDataRate` and the controllers provider.

Other files need attention as well. They are already taking the `MainService` alias, and any remaining references to the old names elsewhere in the driver, including the Sil and Standard variants, probably need the same treatment. Tests that construct the old parsers directly will also need updating.

A test should pin down that the factory's output is unchanged. The status and event readers are always present. Protection readers appear only when a protection configuration identifier is known. The direct waveform, spectrum, orbit and filtered-orbit readers appear only when matching active entities exist. The voltages/temperatures reader appears when such entities are active. The status parser must still receive 0 when no monitoring configuration identifier is set.